The instrument diagram tool's code-behind for InstDiagSdoTool no longer builds against the drawing library in use. The shape-type names it compares against, such as Group, Image, TextRect, Vsd, Line and Bezier, do not match what Belnedex.DrawingObjects exposes now. This part of the class also sits in a Forms namespace and declares its own copies of fields, so it does not line up cleanly with the rest of the partial class. I want this file to compile as one piece of InstDiagSdoTool. Paste snapping on layers 20 and 80, and the copy-selection filter, should keep working.

Today this part of InstDiagSdoTool is wrapped in Namespace Forms and declares _doc, _instDiaglam, _pasteBtn and a WithEvents _sdoActivePage itself. Its paste helpers return False unless the group item is on layer 20 or 80 and its ShapeType is SdoShapeTypes.Group. The copy routine walks _sdoActivePage.Shapes.Selection and fills excludeObjects based on ShapeType. An Image is excluded when a TextRect in the selection shares its image key. A Vsd shape is excluded when its tag is a Scale object. The listed basic geometry is kept, and everything else is excluded. All of these comparisons use English enum member names.

The SdoShapeTypes enum the project compiles against uses Japanese member names instead: グループ, イメージ, テキスト, 線分, ポリライン, 円弧, スプライン, 楕円, 長方形 and 円. The English names therefore don't resolve. The namespace wrapper and the private fields are probably a second problem. The other parts of the partial class likely live outside Forms and already declare _sdoActivePage and the rest. Keeping both would either split the class into two types or duplicate members once the namespaces agree. I still need to confirm where those fields are declared before I drop them here. The same cleanup is happening in the SPGDSSdoWrapper files, which lose Namespace Model, gain Handles clauses and move to the new enum names. Staying consistent with that matters.

I'll map each old name to the nearest existing member rather than add a translation layer or aliases. A small wrapper enum would only hide the mismatch, and the rest of the codebase is already being moved to the library's names. Most pairs are direct: Group to グループ, Image to イメージ, TextRect to テキスト, Line to 線分, Polyline to ポリライン, Arc to 円弧, Ellipse to 楕円, Rectangle to 長方形 and Circle to 円. Bezier to スプライン is an approximation. Vsd has no obvious counterpart, and グループ is the closest choice.

That Vsd mapping changes behaviour, so it is the edge case to watch. Before, a Group-typed shape fell into Case Else and was always excluded. With the Scale check keyed on グループ, any group whose tag is not a Scale object now survives the filter and gets copied. Shapes that really were Vsd may also arrive as some other type and be excluded. The inline comment that still mentions Vsd shapes becomes stale. I should also check that テキスト matches what used to be TextRect rather than only SimpleText, because the image-exclusion test depends on it.

Tests should pin down a few things. Paste snapping should apply only to a group on layer 20 or 80, and the Ctrl-held paste should still land at the exact drop position. For the copy filter, an image paired with a テキスト shape of the same key should be excluded, and a lone image should be kept. A group tagged as a Scale object should be excluded, and an untagged group's fate should be checked deliberately. The listed geometry types should always be kept. Finally, the class should compile with the fields coming from the other partial part.